In our AutoMapper profiles, the integer-to-boolean flag mappings for IsRoughDispo and IsApproved use the redundant `cond ? true : false` pattern. The result is noisy, it trips analyzer/style warnings, and it obscures that a flag is simply "equals 1". Clean these up so the intent reads directly, without changing mapping behavior.

Right now the mapping for IsRoughDispo computes src.IsRoughDispo == 1 and then feeds it through a ternary that returns true when the comparison is true and false otherwise. That ternary adds nothing, because the comparison already yields a bool. The same pattern appears in another profile for IsApproved. I'll map straight from the comparison. Nothing more elaborate, such as a shared int-to-bool converter or a value resolver, is worth it for two one-line expressions. The neighbouring TicketNumber ternary does real work, so it stays as is.

The behavior stays identical. A value of 1 maps to true, and anything else, including 0 or other integers, maps to false, exactly as before. If the source property is nullable, the lifted comparison still gives false for null, which again matches the old expression. A mapping test could pin down 1 to true, and 0 plus some other value to false, for both IsRoughDispo and IsApproved.